When a user edits only the header of a sale plan and changes no prices in the grid, saving does nothing: the header changes are quietly lost. Saving should always persist the header, even with an unchanged grid, so header-only edits are not discarded. The XML read/save hooks on the form also need checking, since their wiring looks mismatched.

Today the save path only starts a background `Traitment` when the grid holds modified prices. It runs `BeginExecute` with the price values, the reference list and the search criteria. With no modified prices there is no else branch, so nothing is written and the header edits vanish. I'll add an else branch that starts the same kind of background `Traitment`, passing only the form and `_Implementation()`. It uses a header-only proc, `Eng_TraitmentProc_Entete`, and reuses `Eng_TraitmentComplete` so completion and error handling behave the same. I'm keeping the async engine rather than saving synchronously, so both paths share one completion flow and the UI never blocks. I still need to confirm that the two-argument `BeginExecute` overload exists and that the header proc lives in this form. The value returned after this block stays tied to whether the grid had edits, so Next & Save behaves as before.

The designer also wires `ApresLectureXml` and `AvantSauvegardXml`. Going by the handler bodies, each event probably belongs to the other handler, so I'll swap them. I should reread both bodies to confirm that before relying on it. Tests should check that a header-only change gets persisted, that a price change still takes the full path, and that XML load and save call the intended logic.